Several of the cleanup routines in the NationalInstruments.LabVIEW interop layer crash when they are handed a null pointer. This covers the list, namespace, class-info, method, property and event free functions. Callers on the native side sometimes pass null, for example when an earlier query failed or never allocated anything. The process then dereferences it and goes down instead of simply doing nothing. These free functions should tolerate null input and return quietly, the way C's free does. That makes error and partial-failure cleanup paths work without callers having to guard every call themselves.

Today FreeAssemblyList, FreeAssemblyInfoForDisplayList and FreeNamespaceArray each read the inner pointer straight from their double-pointer argument with `*pp...`. They check that inner pointer for null before walking the list, but they never check the outer pointer. If the caller passes a null `LVAssemblyList**` or `LVNamespaceInfo**`, the first statement faults. FreeClassInfo, FreeMethodList, FreePropertyList and FreeEventList are worse: they dereference their single pointer argument on the first line, reading `pClassInfo->pClassName`, `pMethList->pMepList`, or `->count`, with no check at all. Any of them receives null whenever a native cleanup path runs after an allocation that never happened.

For the double-pointer functions, the smallest fix keeps the structure they already have. I compute the local with a conditional, null when the outer pointer is null and the dereference otherwise. The existing `if (pList != null)` / `if (pArray != null)` guard then covers both cases and the body stays unchanged. I could instead add an early return, but that would duplicate the inner check. For the single-pointer functions there is no existing guard to reuse, so an early `return` at the top is clearest and avoids nesting the whole body.

Edge cases: in the double-pointer functions, whatever the existing code does after freeing, such as writing null back through the outer pointer, has to stay inside the guarded block. I need to confirm that any write-back through `*pp` lives there, since with a null outer pointer the local is null and the block is skipped. FreeNamespaceArray takes `numElems` separately. A null array with a non-zero count is now simply ignored, which is the desired outcome. FreeClassInfo frees nested type info via `&pClassInfo->classTypeInfo`, so the guard has to come before that as well. No signatures change, so no callers need updating.

A test should call each of the seven functions with null and assert that nothing throws or faults. For the double-pointer variants it should also pass a valid outer pointer to a null inner pointer. It should also check that a real allocated list is still freed and that the owner's pointer is cleared afterwards, so the guards don't skip normal cleanup.